The bake integration tests have fallen behind the plugin. They cover neither the baked-zone map export (`pt_bakemap`), nor baking centred on the player (`pt_bake <radius> here`), nor the `bakeformat = crossings` bake at `bakestep = 1`. That last bake should be served straight from the file with no live carving. The tests also hard-code a zone count. Some wait for a post-spawn config reload and recarve, or check log lines that are no longer dependable. I want these tests to match current behaviour, so that regressions in baking, serving and clearing are caught and the suite no longer fails on timing or wording.

Today every test that needs a client config goes through `WithClientCfg`, which always prefixes the text with a `[Debug]` header. That suits the rolling, prefetch and debugviz tests, but the crossings test I need sets `bakeformat` under `[Bake]`. So the helper should write exactly what it is given. Each caller names its own section: the three existing callers pass `[Debug]` themselves and the new one passes `[Bake]`. I also want to override `biomes.cfg` in two places, so I'll pull the embedded-resource read out of the debugviz test into a small `Default(name)` helper and use it for both.

The `Settle` helper waits for the player spawn, then "Config reloaded", then "Hot-reload: re-activating". It assumes the first config poll after spawn reloads and recarves the loaded zones. I'm dropping it. The farlands bake test now simply types its commands once both serve lines are seen. The prefetch test goes straight to the goto. The debugviz test waits for "PlaceVegetation zone(0,0)" as its sign that zones are carved. I should confirm that the plugin no longer recarves on that first poll. If it still does, those waits would hang or the viz counts would drift.

In the farlands test I add `pt_bakemap` after `pt_bakeinfo`. I'll assert the "bakemap: 32/32 baked zones in window" line and that `pt_bakemap.png` appears in the config dir. The check that no live "zone (x,y) biome=" line appears should only cover the log before `> pt_bakeinfo`, because serving is what it is about. Later commands may well print zone lines, and those must not count. The hash regex I'll relax to `\w{8}` and fold into one expression. The point is two distinct config hashes whose names match the bake file name, not the exact hex alphabet.

The cancel test currently uses a plain `pt_bake 300` and treats 68 as the zone total. I'll teleport to (1000,-500) and bake with `here`. Then I assert the centring message "centred on world (1000,-500) → zone index (15,-8)" and read the total from the "zones to carve (radius=300m" line. No magic number stays. The cancelled count must sit strictly between zero and that total, in both the log and the stats JSON. The bakereload message I'll match only up to "still live-carving" so its tail wording can vary.

The new test covers crossings at step 1. It sets `bakeformat = crossings` and replaces `bakestep = 8` with `bakestep = 1` in the default biomes config. It runs `pt_bake 100`, waits for the stats line, and then runs `pt_bakereload`. Counting from that mark, it should see "Bake streamed: 4 zones (v6)" and a re-skin of zone -32,-32. It must never see a live "zone (-32,-32) biome=" line after that mark. That pins down the property I care about: a step-1 crossings bake is enough to serve a zone without carving it. One edge case is that the replace quietly does nothing if the default file stops containing `bakestep = 8`. It's worth checking that the text is still there.

Two assertions I'm dropping: "[PT-rolling] stopped" in the rolling test and "lit-air markers within 64m" in the debugviz test. Neither is what those tests set out to prove, which is file growth plus the HUD toggle, and viz objects plus the clear. Those lines are probably not emitted reliably before `Stop()` returns, or their wording has moved. The tests still check the behaviour that matters through the child-object counts and the HUD lines.